The first Green Valley mission ("First harvest") is becoming a real mission with several objectives, and one of them is to sell an apple crate at the shop. The economy test currently buys and sells apple crates in that mission and checks exact cash totals, so a mission reward could now shift those numbers. The shop test should keep checking buying, selling, cash and cargo without touching any mission objective. It should also confirm that other goods stay buyable after a purchase.

The economy test buys two apple crates, checks cash and the cargo count of 2 out of 8, checks that the crate's Buy button is off and Sell is on, then sells one crate and checks cash again. Up to now the mission's only objective was a cash target, so shop trades could not trigger anything. Now the mission gets a secondary objective to sell one DOT_APPLE_CRATE. The sell step in this test would complete it, and completing an objective probably plays the ObjectiveDone sound and may pay out cash. That would make the exact cash checks depend on mission rewards rather than on shop prices. I could subtract the reward from the expected values, but that ties the test to mission tuning. It is better to trade a good that no objective watches, so I switch to flour.

The flow and the cargo checks stay as they are. The cash values change to 70 after two flour purchases and 190 after selling one. The type checks on the bought and sold items now expect DOT_FLOUR. I also want to check that the fertilizer sack's Buy button stays active after the flour purchase. That shows disabling Buy for flour does not disable other goods while the cargo still has room. Selling apple crates for the mission is left to the mission tests.